Our buttons give no audio feedback. Pressing a button, clicking it, or moving the mouse onto it is silent, so menus and slot controls feel dead, and every screen that wants sound would have to track button state itself. Each button should be able to carry its own sounds: one for when it is pressed, one for the click (release over it) and one for when the mouse first comes over it. Any of these can be left unset for silence. Each sound should play once per event, not every frame.

Right now `PhantomButton.Update` leaves early in some cases. Otherwise it reads the mouse and sets `bMousedOver` from the mouse-over rect. It sets `bClicked` when the mouse is over the button and the left button is held. On mouse-up over the button it sets `bWasClicked` and calls `buttonEventHandler` with the event id. It only keeps the current state, so nothing can tell that the mouse has just entered or that a press has just begun. That change is exactly when a sound should fire.

I'll capture `bMousedOver` and `bClicked` before they are recomputed and compare old with new. A mouse-over sound plays on the false-to-true change of the hover flag, and a press sound on the false-to-true change of the pressed flag. If both happen in the same frame, I let the mouse-over sound win, so only one of those two sounds plays that frame. The release sound goes inside the existing mouse-up branch, next to `bWasClicked`, so it matches the click exactly. A single `SetEventSounds(press, release, mouseOver)` setter covers all three, and a small null-checked `Play` helper keeps unset samples silent. Doing this in the base class is better than doing it in subclasses such as `HydraPhantomButton`, because every button type gets the sounds for free. The early-return path stays as it is, so a skipped button makes no sound.

Tests should show the following. Hovering plays the mouse-over sound once and does not repeat it while the mouse stays over the button. Holding the button plays the press sound once. Releasing over the button plays the release sound and still calls the handler. Null samples never throw.